Player's shooting and reloading code has redundant casts and `.gameObject` hops on values that are already GameObjects. This makes the logic noisier than it needs to be. Tidy it so it reads cleanly without changing how shooting, hit effects or reloading behave.

`bullte` is a GameObject collection, since the reload loop iterates it as `GameObject b`. That makes `bullte[numberShoot].gameObject` and `b.gameObject` a pointless round-trip to the same object. The hit-effect code does the same thing: it instantiates `no`, casts the result with `as GameObject` into `temp`, and then destroys `temp.gameObject` after 0.5 seconds. Assuming `no` is typed as a GameObject, the generic `Instantiate` already returns one. So I can pass the result straight to `Destroy` with the same delay, and the cast and temp variable go away. The bird spawner has the same unneeded `as GameObject` cast, so I'll drop it there too for consistency.

The behaviour has to stay identical. Shooting still requires `numberShoot` in 0..4 and hides that icon. The hit object is still destroyed, and its position is read in the same frame, which still works because Destroy is deferred. The effect is still removed after 0.5 seconds, and reload still resets to zero and shows every icon. A quick play test should confirm that the icons hide and reappear and that the hit effect vanishes.